In the test file, the XML doc comment that says it "points the TxtData table at a small .data file" sits above the FormulasCompareWithGreaterOrLessOrEqual test, where it makes no sense. It belongs on the LoadTxtData helper. The comment should describe the member it sits on, so readers and tooltips aren't misled.

Right now the summary about pointing the TxtData table at a .data file with rows (id, txt, txt_type) sits right after the test asserting three entries, directly above the [Fact] for FormulasCompareWithGreaterOrLessOrEqual. So the doc attaches to a formula-comparison test it has nothing to do with. The static helper LoadTxtData has no doc at all, even though it is the one that builds the table through DataTableTests.WriteTable with the "id\ttxt\ttxt_type" header and the given rows. The comment was probably just misplaced when the formula test was inserted.

The fix is to move the three comment lines, unchanged, so they sit just above LoadTxtData. I'd rather move it than rewrite it, because the text already matches what the helper does. Neither the formula test nor the helper changes behaviour, so there is nothing new to test. The only check is that the file still compiles and the existing tests still pass.